The beam reader reports and filters group numbers with a fixed default divisor. It ignores the divisor stored in the CDB file itself. For a file whose divisor is 1000, beam 10001 comes out as group 1, not 10. Filtering by the file's real group numbers then fails. Grp should use the file's own divisor for both the output and the filter.

Right now the component reads each CBeam and uses b.GroupNumber for the Grp output and for the filter comparison against g. GroupNumber always divides by GroupHelper.DefaultDivisor. Its own comment says a record cannot see the file's divisor, which GroupHelper.GetDivisor reads. That is the cause. The record has no reference to the file, so the only place that can apply the correct divisor is code that holds the cdb.

One option is to pass the divisor into the record. A simpler one is to call GroupHelper.GetDivisor(cdb) once before the loop. Then for each beam I compute GroupHelper.GetGroup(b.Nr, divisor) and use that one value for both the filter and the output, so the two cannot disagree. I'll also remove GroupNumber from CBeam so nothing keeps using the wrong default. Any other callers of it will need a look. The rule that negative g disables the filter stays as it is.

The beam test should store a divisor of 1000 in the file. It should then pin down that beams 10001, 10002 and 20001 report groups 10, 10 and 20, and that filtering on group 20 returns only 20001.